In the pole comparer in Ent.ElectrodeAutoSql, the comparison result is held in a variable named `re`. The name says nothing and hides how the PoleType, PoleId and PoleName ordering is built. It should read clearly, and the sort order must not change at all.

Today the comparer stores `x.PoleType.CompareTo(y.PoleType)` in `re`. If that is zero, it reuses `re` for the PoleId comparison and falls back to PoleName when PoleId also ties. If PoleType differs, it returns `-re`, so PoleType sorts in reverse while the other two keys sort ascending. The existing comment already explains this, but `re` could mean result, return or regex. I am renaming it to `comparison`. That fits the descriptive renames going on alongside, such as `spd` to `demand` and `lcds` to `checkPoints` and `coordinates`.

I am deliberately not restructuring the method. Splitting it into separate variables per key or using a chained comparer would invite subtle changes to the negation or the order in which keys are compared. It is a pure rename, so nothing else needs to change. A test should still pin the ordering. Types "F", "R" and "M" should come out as R, M, F, and ties should break on PoleId and then PoleName ascending. Nulls are still not handled, because CompareTo is called on x's values.